The Record base class file still uses the old EllaLio root namespace and imports several old MITEVEX and sw packages. The rest of the library is being renamed to AASW08_Lib, so this file needs to move too. That keeps the project compiling under one consistent namespace.

Right now Record is declared in EllaLio.Core.Data.Analyzer. It imports EllaLio.Core.Data, its Utils, EllaLio.Extensions and the K0/K2/K6 analyzer namespaces. It also has sw.j1, sw.lang, MITEVEX.VCom.Comms (plus its Tcp and Utility subnamespaces) and a bare using DataStructs. Its subclasses, such as K0Record, and the sibling Sample and RTC classes are moving to AASW08_Lib. If Record stays behind, the base-type references and the shared extension namespaces stop resolving. I will rename the namespace to AASW08_Lib.Core.Data.Analyzer and repoint each EllaLio import to its AASW08_Lib counterpart.

Sibling files already treat DataStructs as a type inside the Analyzer namespace. They reach it with using static AASW08_Lib.Core.Data.Analyzer.DataStructs, so I will do the same here rather than importing it as a namespace. I will drop the sw.* and MITEVEX.VCom imports. That follows what Sample and RTC do, but I still need to check that nothing in Record relies on them. mitevex.j1grpc stays. The real test is a clean build, with Record, its subclasses and the extension classes all resolving their types.